This area-based takeoff item still uses the old unit-type names for its primary and secondary quantities and the old value type for its successive dimension. It should use the same naming as the other entity classes, so the data model builds consistently and behaves the same.

Right now the constructor gives mQuantity1 the area value-type string with UnitType.TAKEOFF_UNIT_AREA, and gives mQuantity2 UnitType.TAKEOFF_UNIT_NONE. IsSuccessiveDimension returns true only for TakeoffValueType.LineWidth. The other entity classes now use a different scheme: Area, Volume, Each and Linear for units, Underfinded for "no unit", and Thickness as the key under which the linear item stores its line-width dimension. This class needs to follow the same scheme. I'm using Underfinded exactly as the sibling classes spell it. The spelling is unclear, but if I "correct" it in this one place, this class would no longer match the rest.

The behaviour should not change. The primary quantity stays area, the secondary stays without a unit, and the only successive dimension is the one that used to be called LineWidth. Mapping LineWidth to Thickness follows how the linear item reads and writes its line-width dimension, but I still want to check how callers pass that type in. A test should check three things: quantity1's unit is area, quantity2 has no unit, and IsSuccessiveDimension returns true for Thickness and false for Area or Length. The files I haven't touched probably still need a sweep for leftover old names.